The prevenda effectivation test only covers an underpaid payment. It does not check the other refusal: effectivating while the operator's cash register is closed. That path should also return its error notification and leave the prevenda pending. It needs coverage so a regression there cannot slip through unnoticed.

Right now the test creates a prevenda and builds an efetivacao with a 49 cash payment. It asserts the "valor do pagamento informado menor" error, then checks that the prevenda is still listed by PrevendasPendentesPorEmpresaId. Effectivating with a closed caixa is a separate rejection, and nothing exercises it. Rather than write a whole new test that repeats the prevenda setup, I'll extend this one and rename it to cover both cases. The final pending assertion then covers both refusals together.

To isolate the caixa check, I first raise the payment to 50 so the amount no longer triggers its own error. Then I point LoginCache.CaixaId at a fresh caixa from NovoCaixa(_fixture), which is probably not opened. I assert the message text exactly as the service emits it, "fetivar" typo included. LoginCache is shared state, so the original CaixaId has to be restored in a finally block. Otherwise other tests in the collection would inherit the wrong caixa.